The helper that refreshes an expanded or collapsed rates row in the view model is named for contacts, but it only ever works on RatesView items. Give it a name that matches what it does, so readers are not misled when they maintain the expand/collapse logic.

The toggle handler keeps _lastExpandedInfo. When the tapped RatesView is already the expanded one, the handler calls HideOrShowRates on it and then refreshes it. Otherwise it collapses and refreshes the previously expanded row, if there is one, then expands and refreshes the tapped row. The refresh step is a private method called UpdateContactView that takes a RatesView. Its comment says it removes the row and reinserts it at the same index so the list redraws it, and skips this when the row is no longer listed. The name probably comes from a contacts screen where the same pattern was used, and it hides what the method acts on.

I am renaming it to UpdateRateView and updating its three call sites. I am not making it generic or moving it, because it is private and only rates rows use it here. Behaviour does not change, so no new test is needed beyond the existing expand/collapse checks. I still need to look at whether anything else refers to the old name.